The selection box inside windows is drawn with hard-coded colours: a white fill with a blue outline. It should look the same as other boxes drawn from the shared appearance settings, so that box styling is defined in one place and matches across screens.

When WNDFLAG_BOX is set, the window drawing routine works out the box width and height from ret[WNDRET_BOX_RIGHT] minus ret[WNDRET_BOX_LEFT] and ret[WNDRET_BOX_BOTTOM] minus ret[WNDRET_BOX_TOP]. It fills that area with RGB 255,255,255 and outlines it with RGB 60,100,200. The colours live only here, so any change to box appearance elsewhere leaves this box looking different. I want to hand the drawing to apdat_, which probably already holds the appearance data, through a DrawBox call. I pass it the four edges, not a width and height, so the helper does the size arithmetic the same way for every caller.

I need to confirm that apdat_ is set up before any window draws, and that DrawBox treats right and bottom the way the old code did. The old code passed right−left as the width to both FillRect and DrawRect, and I want no one-pixel shift. A test should draw a boxed window and check that the box outline sits where it did before and uses the shared colours. The flag and the returned coordinates stay the same.